Host.Click in the test host picks a button only by its name and its collider. When several menus are open with buttons sharing a name such as "Return" or "Next", a click can land on the wrong menu. Clicks should only reach the menu in front, as on a real screen.

Today Click walks Engine.Live() for objects with the given name and a MyUIButton. It takes any one that is active in the hierarchy with its BoxCollider enabled, and anything else counts as hidden. Menus like SelectPlane and the level selection both carry "Return" and "Next". A menu that is still tweening out, or that sits behind another, can keep active, enabled buttons, so the old "newest, on top" idea does not really hold. Which match wins then depends on enumeration order.

NGUI puts the front menu nearest the camera, so I take the front as the active "(Clone)" child of UIManager.UIManagerScript.uiParent with the smallest localPosition.z. I count a button only if its direct parent is that menu. Anything else falls into hidden. That relies on buttons sitting directly under the menu root, which I still need to check for every prefab. If no menu is open, front stays null and nothing is clickable. Tests should check that Return on level selection goes back to plane selection, and that the main menu's Start and plane selection's Next still work.